When a till's queue holds two uploaded batches and a run imports the newer one without errors, the older batch must stay queued for a later run. Today nothing checks this. If finishing a clean run ever cleared every queued row for that till, the older batch's time stamps would be lost without any warning. I want an automated test that keeps this behaviour fixed: after a clean run over the newer batch, only the older batch is still queued. The test must tidy up the rows it writes to the shared database, whether it passes or fails.

The existing tests queue a stamp through the helper `Einreihen`, which writes a row into `tbl_import_zeitstempel` or deletes the till's rows. Both `ImportDatum` and `DatumUhrzeit` are hard-wired to 1 January 2099. That is enough for one batch but cannot express two batches with different import dates or a stamp at a chosen time. So the helper needs optional `import` and `zeit` values, both falling back to the 2099 date. The existing calls then behave exactly as before, and the insert binds a separate `@z` parameter for the stamp time.

For the new test I pick a random till number so the rows do not collide with other data. I take the first active employee by ID and save a real clock-in for yesterday at 08:00. Then I queue two batches: an older one (import date 2097) with a stamp at 09:00, and a newer one (2098) with a stamp at 08:00. The newer batch only repeats the stamp that is already saved, so importing it probably yields nothing new and no errors. That is the "clean" case I want. I call `GetLines` and then `ExecuteFinished` the way a finished run would. I am assuming the run works on the newest batch per till; that assumption still needs a check against `UploadedZeitstempel`.

The assertion reads `ZeitstempelImports` for this till and expects exactly one import date, 2097. An exact sequence catches both failure modes: the older batch being wiped, and the processed batch being left behind. If the test fails, that points at the finishing step, not at the test's setup.

The database is shared, so cleanup goes in a `finally`. It deletes the queue rows for the till and removes the saved stamp with `RemoveRangeInklInDBLoeschen`. The saved stamp has to exist before the run, because it is what makes the newer batch a harmless duplicate. It also has to go afterwards, so that it does not affect later tests that use the same employee.